The System.Web test host's *.test handler always answers with a 200 status, so no test can check how the agent records a transaction that ends with some other status. We need a request to the handler to be able to choose its response status. That way the recorded status code can be verified for non-200 responses, such as a 410.

Today TestHandler sets the content type to text/plain and writes "ok". It never touches the status code, so every *.test request that doesn't throw comes back as 200. It already reads ?throw= and ?metric= from the query string. The simplest route is to follow that pattern and let ?status= set Response.StatusCode, falling back to "200" when it's absent. This avoids a separate handler or path for each status. The existing 200 case stays the default, so callers that send no status still get what they get today.

I'll parse with int.Parse and let a malformed value throw. Only tests call this handler, so a loud failure is better than quietly falling back. The status has to be set before the write, while headers can still change. The doc comment needs a note about the new parameter. A test should request something like gone.test?status=410 and check the recorded transaction name, transaction/http/agentweb/gone.test, along with status "410".